When a user types a key into the low-value box of a range selection, the box correctly resolves it (for example "fr" becomes France). If the user then opens the value help for that same box and picks a different value, the box should show the picked key and the selection should carry the picked value's text. Under Mono this does not reliably happen: the combo box can keep showing the old entry, so the range holds the wrong value. It works on .NET. The box should behave the same on both runtimes, and a test should cover the typed-then-picked sequence.

The code that sets the value-help combo's entry adds the entry to cbxValueHelp.Items when it is missing, and then assigns SelectedItem. On .NET, inserting an item before the current selection moves the selection index along with it, so the assignment really changes the selection. Mono keeps the selected index numerically instead. The newly inserted entry can then already sit at the selected index while the box still shows the old text. Assigning SelectedItem to the object that is already selected is probably a no-op, so no change is raised and the text stays stale.

The smallest fix that does not depend on the runtime is to check whether the new entry is already the SelectedItem. If it is, I set SelectedIndex to -1 first, then assign the entry. This forces a real selection change on Mono and costs nothing on .NET, where the condition should not hold. I could try to avoid inserting before the selection at all, but where entries are inserted is probably meaningful, and changing it touches more behaviour. A comment should explain why the extra reset is there, because it looks redundant.

For the test, I extend the existing range-box test so it first types "fr" and then picks "BE" in the value help. It should then assert that the box text is "BE" and that LowValueSelections(0).ValueLowText is "Belgium". The test name should describe both steps. Driving a modal dialog needs a helper that starts a WinForms timer before clicking cmdValueHelp. On each tick the helper finds the visible modal SelUIDialogForm, walks the table view inside its single-values tool, selects the row whose key matches, and presses OK. The timer must be disposed afterwards. If the dialog's layout changes, these casts will fail loudly, and I accept that trade-off.